When the server ping fails in a couple of app flows, the internet-issue popup appears, but afterwards the buttons that started those flows stop responding until the app restarts. The "subscribe" step reached from the empty-songbook popup also never runs. The song library page can also crash when no view model is present. All of these should recover and behave normally.

Several handlers use busy flags to block re-entry. One uses isNavigating and others use isRunning. When PingServer fails, the handler calls TriggerInternetIssuePopup and returns early, but the flag it set stays set. Every later tap then looks like a duplicate and is ignored. The fix is to clear the flag right before those early returns. I'm doing that at each exit rather than reworking the handlers into try/finally, because the normal paths probably clear the flags elsewhere, after navigation completes, and moving that is riskier. Whether other early returns have the same leak still needs a look.

ExecuteEmptySongbookPopUp runs while isRunning is set and then calls OnSubscribeTapped, which checks the same flag and bails out. The doc comment even says the call returns immediately. The fix is to reset isRunning just before that call and update the comment to match. OnSubscribeTapped then sets the flag again itself.

Separately, the song-list mapping dereferences songLibraryViewModel.SongList. A null-conditional access makes a null view model return an empty list, the same as a null list.

Tests should check that a second tap works after a failed ping, that the subscribe flow opens from the empty-songbook popup, and that a null view model yields an empty list.